The reinforcement enchantment's battle description tests the owner's camp against a `Player` value. That does not match how the side controlled by the hero is identified elsewhere, so hero-owned reinforcements can show the enemy wording. Hero-side enchantments should show the player text, with or without a count.

In `EnchantmentReinforcement.getBattleDescription`, both branches pick their localization key by comparing `_componentContainer.camp` with `DCPlayer.Camp.Player`. The first branch handles a negative `summonTime`, which gives the text without a number. The second branch fills `{num}` with the count. The hero's side is being named `DCPlayer.Camp.Hero` across the codebase, alongside `DCPlayer.Camp.Dungeon` for the enemy. Similar checks in `Obstruction`, `EnchantmentDamage`, `EnchantmentSP`, `DestroyOnStageStart`, `Battlefield` and `GamePlayUIController` also compare against `DCPlayer.Camp.Player`, while `ImpSacredMagicSevenKeys`, `Heritage`, `HandReinforcement` and `JusticeThunder` use stray names such as `Camp.self`, `Camp.BLUE`, `Chessman.Camp.Player` or `Player.Type.Hero`. These comparisons probably fail to compile, or pick the wrong text.

I am changing both comparisons to `DCPlayer.Camp.Hero` and leaving the branch structure and keys as they are. An alias value for `Player` would only keep the naming inconsistent. The other files need the same change. A test should build a hero-owned reinforcement and check both the unlimited text and the `{num}` text. A dungeon-owned one should still get the enemy keys.